In the shared-access grid, hovering over the Access column header shows no tooltip. Other columns get their tooltip text and the linked help content, so the Access column is missing them. It should show the shared-access tooltip and the help link like the other columns.

The tooltip provider compares the column identifier, colIdfr, against a set of values to decide which tooltip to attach. For the Access column it compares against the literal key "Heading_SharedColumn_Access". The identifier the grid passes is probably the localized header text, not the resource key. So this branch never matches, and neither Tooltip_SharedAccessGrid_Access nor the oh-hlp:CTHWC/8770 help link is ever set. The fix is to compare against Common.Utility.GetResourceString("Heading_SharedColumn_Access"), which resolves the same resource used for the header caption. I will not hardcode a translated string, because that would break in any other UI language.

The other branches need a look to confirm they already resolve their headers the same way, and that Equals gives an exact match, with no stray whitespace in the resolved string. A test should show the Access header tooltip with the expected text and a resolved cascaded tip, in more than one UI culture if possible.